Recycler views across the Android app are set up with `AnglrLinearLayoutManager`, a name that does not match the rest of the app's naming. Every screen that builds a linear recycler layout should use a layout manager under the app's own name instead. Base maps should still scroll sideways in one row and map layers should still stack vertically. While touching these files, stale imports should go too.

Right now this map-layers fragment creates two `AnglrLinearLayoutManager` instances. One is horizontal, for the base-maps strip, and one is vertical, for the layers list, and neither is reversed. The same construction recurs in the catch-photo strip, the kayak picker, the trip replay photo strip, the virtual-rod model list and the alternative picker. So the rename has to touch every call site, and probably any others I find by searching for the old name. I'm adding `ZaldevanLinearLayoutManager` in `LorveNex.Droid.Views.LayoutManagers` as a plain subclass of `LinearLayoutManager`. It forwards only the context constructor and the (context, orientation, reverseLayout) constructor. This file already imports that namespace, so no new using is needed. I still need to check whether the old class had any overrides, such as scroll or prediction tweaks, that screens depend on, because the new one adds none.

In this file I'm also dropping the `LorveNex.Droid.Toggles` and `WebApiStandard.BusinessLogic.Models` usings. I expect nothing here still refers to them, but the build will confirm that. A test, or at least a manual check, should confirm that the base maps still scroll in one horizontal row, that the layers list lays out vertically, and that the adapter binding in `SetupModelBindings` still works once the new manager is set.